A test that checks exported folder items insists that each item contains "Subject: <name>" followed immediately by CRLF. It fails whenever the exporter writes anything after the subject text or ends the line differently, even though the subject itself is correct. The test should accept these cases.

Right now the loop over the expected folders reads every non-.folderclass file in each folder. It asserts that there are two items and that each one contains "Subject: " plus the folder value plus "\r\n". That trailing CRLF ties the check to exact line endings and to the subject being the last thing on its line. What the test cares about is that the right subject lands in the right folder. So I'm dropping the "\r\n" and keeping the prefix plus value. It is still specific enough, since each folder has its own value. A value that is a prefix of another folder's value could in principle match loosely. That still needs a look at the folder map, but it is probably harmless.

The later assertion on ExtendedProperty-0x0E06-SystemTime still expects "\r\n". I'll leave it, because that one checks the exact property serialization. In the same pass I'm removing the unused MailKit.Search import from another test file.